The add-user dialog of the legacy sign-in provider has to keep showing its three validation errors (blank username, blank display name, username already taken). As the project is being reorganised, the bare reference to the resource class behind those texts is likely to stop resolving or become ambiguous. Users should keep seeing the same localized messages, and the build should stay clean.

Right now the save handler rejects a username or display name that `string.IsNullOrWhiteSpace` reports as empty. It also rejects a username that matches an existing `provider.Users` entry by `UserUniqueIdentifier`, compared case-insensitively with `ToLower`. Each case shows a `MessageBox` with `Strings.Error` as the title and returns. The message text comes from a bare `Resources` name, which only works through whatever the surrounding namespaces and usings make visible. Other parts of the project, such as the update controller and the new missing-adapter class, are moving to an explicit `Properties.Resources`. So I suspect that with the restructuring the bare name would clash with, or no longer find, the right class.

I'll qualify the three uses as `Properties.Resources` instead of adding a using alias. That matches the rest of the change and leaves no room for ambiguity. I still need to check that `Properties.Resources` resolves from this namespace to the class that actually defines `AuthUsernameAtLeastOneCharacter`, `AuthDisplaynameAtLeastOneCharacter` and `AuthUserAlreadyExists`. Behaviour stays as it is. A test should confirm the project builds, then check three cases: a blank or whitespace username brings up the first message, a blank display name brings up the second, and a username that differs from an existing one only in case is still rejected with the third.